In the input system, two injected initializer methods carry names that don't match what they set up. The mouse one is called as if it initialized the keyboard, and the virtual-buttons one as if it initialized touches. This misleads anyone reading or debugging the wiring. The names should match the subsystem each method actually registers.

The method that takes a Mouse.SubSystem, stores it in mouseSubSystem and calls RegisterSubSystem is named InitializeKeyboardSubSystem. The one that takes a VirtualButtons.SubSystem and stores virtualButtonsSubSystem is named InitializeTouchesSubSystem. The names were probably copied from neighbouring methods and never updated. The behaviour is correct and only the names lie. I'm renaming them to InitializeMouseSubSystem and InitializeVirtualButtonsSubSystem. This matches the rest of this cleanup of misleading names, such as axisNames that really held key codes.

Both are private methods marked [InjectMethod], so the injector probably finds them by attribute rather than by name. I still need to check that nothing looks them up by string or reflection. I also need to confirm that no other method in the class already uses the new names. If one does, the rename would clash or change what gets injected. A test should pin down that after injection the mouse and virtual-buttons subsystems are both assigned and registered.